A request to change an organisation's owner passes validation even when no owner id is given. The missing id silently becomes an empty Guid. Such a request should be rejected with the usual "Id du propriétaire is required" message, so a bad call never reaches the backend.

On OrganisationChangementProprietaireRequest, ProprietaireId is a plain Guid marked [Required]. Required fails only on null or, for a string, an empty value, and a value-type Guid is never null. An omitted id therefore arrives as Guid.Empty and the attribute never fires. I could write a custom attribute that rejects Guid.Empty. Making the property Guid? is simpler: the existing Required, its Display name and its ErrorMessage then work unchanged. The catch is that an explicit Guid.Empty sent by a caller still passes, so that case stays open.

Switching to Guid? changes the property's type. Every place that reads ProprietaireId, probably the controller or service that forwards the change, needs a look for .Value or a null check. The test in ModelRulesTests should set only EntityId and expect exactly one error, "Id du propriétaire is required". That proves the owner id is now caught and that nothing else on the request complains.